SolidsRepairSmallFacesHandle allocates a native cell that holds the manager interface pointer, but nothing ever frees it, so every handle leaks that memory. Disposing or finalizing the handle should release the cell exactly once, even if cleanup runs more than once.

Right now `pPtr` is a `readonly` pointer to a `BirchCell`, and `GetNativeHandle` dereferences it to reach the manager. Because the field is readonly, the class can never clear it after the memory is released. That means the cell cannot be freed without leaving a dangling pointer behind. I am removing `readonly` so cleanup can free the cell with `NativeMemory.Free` and then set `pPtr` to null. I am adding two private cleanup hooks, one for the managed path and one for the unmanaged path. Each one checks for null first, so whichever runs second does nothing. That guard is why I don't simply free the cell in `Dispose` and leave the field as it is: a second call would free the same memory again.

The sibling handle classes get the same treatment. `Dispose(bool)` probably needs to call these hooks, and I still need to confirm that. The unqualified `NativeMemory` also needs `System.Runtime.InteropServices` in scope. Calling `GetNativeHandle` after dispose would dereference null, and that needs a look. A test should pin down that disposing twice does not crash and leaves `pPtr` null.